The level-select script keeps ten private GameObject fields named level1 through level10, but what they actually hold are the lock overlays found by the names "lock1" to "lock10". The same script also has a public field called levels and a selectedlevel string, so the names read as if they refer to the level buttons themselves. That is misleading to anyone reading or extending the unlock logic. The fields should be named after what they really reference, and runtime behaviour must stay exactly as it is: the same objects are looked up and hidden under the same unlock conditions.

Today the script declares ten private GameObject fields, level1 to level10. In the initialisation code, alongside the GUIUtils.FindAndFit and iTween setup, each one is filled by GameObject.Find with the string "lock1" through "lock10". Then checklocks reads PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) and deactivates level2 when the value is at least 2, level3 when it is at least 3, and so on up to level10 at 10. So every one of these fields is a handle to a padlock overlay, and hiding it is how a level gets shown as unlocked.

The trouble is purely naming. A field called level5 that holds the object named "lock5" makes a reader think checklocks is switching off the level entry itself. The public levels GameObject and the selectedlevel string in the same class make that misreading even more likely. I want the identifiers to say lock, so it is obvious the code is removing a lock icon and not the level.

I will rename each field from levelN to lockN, using the same number. That way each field name matches the scene object name passed to GameObject.Find. I looked at the bigger alternative of folding the ten fields into an array and turning checklocks into a loop over the unlock count. The repeated if blocks clearly suggest it. I'm holding off because it changes the structure and not just the names. A loop would also need to keep two quirks exactly as they are: lock1 is looked up but checklocks never deactivates it, and every comparison is >= against the level's own index. Keeping this a strict rename makes it easy to confirm nothing changes.

There are three places to update: the declarations, the GameObject.Find assignments, and the SetActive(false) calls in checklocks. The string arguments "lock1" to "lock10" stay exactly the same. The fields are private, so no inspector-serialized data depends on their names. The public levels field keeps its name, so no scene or prefab wiring should break. I still need to check the rest of this class for any other reference to level1 to level10, for example in OnGUI or click handling around clickcount, pos1 and pos2. Any such reference would have to become lockN too, or the script will not compile. I also need to make sure no new lockN name clashes with a local variable or another member.

Edge cases stay as they were. If GameObject.Find returns null because a lock object is missing from the scene, checklocks will still throw when it reaches that lock's SetActive call. lock1 is still never hidden. When LevelsUnlocked is below 2, nothing gets deactivated. Since this is a rename, I am not changing any of that.

For verification, the main check is that the project compiles with no leftover levelN references. After that, a play-mode check should confirm that with LevelsUnlocked set to a value like 5, lock2 through lock5 are inactive while lock1 and lock6 through lock10 are still active. With the value at 1, all ten locks should still be visible. These results should be identical before and after the rename.